The reward handling in this controller still tags reward categories with the old resource-type enumeration. It needs to use the reward category enumeration that the rest of the code is moving to, so the project builds again and one set of names covers customers, menu items, clerks, bag items, tables, buffs, collections, tasks and dice. Granting, building, displaying and clicking rewards must behave exactly as they do now. Callers that have no reward id should also be able to call the reward display and reward click methods without passing one.

Right now every reward path in this controller compares the integer `type` against `Type.ResType` members. This covers the grant loop that hands each entry to CustomerCtrl, MenuCtrl, ClerkCtrl, BagCtrl, TableCtrl, TaskCtrl, the buff event or AddCollectItem. It also covers the builders that create `itemReward` entries from item effects, `RefreshRewardList`, and `OnClickReward`. The surrounding code is moving its shared type definitions into a single home. Other files are dropping `using static GameBase.Type` and renaming things like `ClerkType` to `ClerkPostType`. So this file has to be brought onto `Type.RewardType` as well, or it stops resolving.

The mapping is mostly one-to-one by name. RES_CUSTOMER becomes CUSTOMER, RES_CLERK becomes CLERK, RES_ITEM becomes ITEM, RES_TABLE becomes TABLE, RES_COLLECT becomes COLLECT, RES_TASK becomes TASK and RES_SHAIZI becomes SHAIZI. Two need care: RES_INFOR corresponds to MENU, and RES_EFFECT corresponds to BUFF. The INFOR branch already calls MenuCtrl.AddMenuItem and opens the information popup with a food id, and the EFFECT branch sends NEW_SCENE_BUFF. I keep every branch body as it is and change only the enum member in the comparison. That includes the comment about flower boxes granting table items, which must keep producing TABLE entries.

The biggest risk is numeric. `itemReward.type` and the `rewardType` parameters are plain ints, probably filled from reward config as well as from the builders here. Each RewardType member therefore has to carry the same number as the ResType member it replaces, or config-driven rewards would silently land in the wrong branch. I still need to check those values against the enum definition before relying on the rename. I considered keeping ResType as an alias of the new enum to shrink the edit. I rejected that because two names for one set of codes is exactly the drift this cleanup removes.

Name resolution needs a look too. With `GameNetCenter.LocalDataType` no longer brought in statically elsewhere, this file gets an explicit `LocalDataType` alias so references to its nested types still bind to that class. The `Type` alias stays, so `Type.RewardType` is unambiguous here. Another file has to qualify `GameUI.RewardType.RESEARCH` explicitly, so a bare `RewardType` would probably be ambiguous. I write it through `Type.` or `GameBase.Type.` throughout.

`RefreshRewardList` and `OnClickReward` get `rewardId = 0` as a default. That value matters. The BUFF and SHAIZI branches only read the reward config when `rewardId > 0`. With 0, BUFF falls through to the fixed label with the BenYue_RenQi sprite, and `OnClickReward` shows no tip for BUFF or SHAIZI. That is the existing behaviour for callers that already pass 0. Other types ignore the id entirely. Callers elsewhere that use the shorter form still need a check that this default is what they intend.

A test should feed one reward of each category through the grant loop and confirm it reaches the right controller. For ITEM and TABLE, the count should be multiplied by `rewardCount`. `RefreshRewardList` should be checked per type for name, count text and the 0.6 scale on TABLE and COLLECT, including reuse of a view after a scaled type. A call with no reward id for BUFF should show the fixed label. A call with a positive id for SHAIZI should read the reward config name.